Unlocking a gold treasure chest takes a silver treasure chest key from the player's inventory instead of a gold key. The gold key count never goes down, and the silver count drops wrongly. Each chest should use up a key of its own type.

In TreasureChestStrategy, once a chest is found, the code sets BVT_UnlockTreasureChest on the board for chest.Id. It then always decrements InventoryItems[GameData.ItemType.silver_treasure_chest_key], whatever the chest is. The comment next to it even admits this. So gold chests consume silver keys. The chest already carries its Type, and TreasureChestType.TCT_ItemGold marks the gold case. I pick the key item from that: gold_treasure_chest_key for TCT_ItemGold, and silver_treasure_chest_key for everything else. That keeps the old behaviour for every non-gold type. An inline conditional is enough while there are only two key kinds.

Other things still need a look. The code that checks whether the player can unlock a chest should probably also test the matching key count; if it tests silver only, a gold chest could push the gold count negative. Tests should cover both cases: a gold chest lowers only the gold key count by one, and a silver chest lowers only the silver key count.